The seeding code in the desktop Migrations namespace is cluttered with fully qualified names. It writes `Pelvavio.DB.DalvovanDBContext` and `System.IO.Path` in full, while the rest of the file already uses the short forms, such as `DalvovanDBContext`, `Directory` and `File`. This inconsistency makes the code harder to read. It should use short type names throughout, with no change in behaviour.

`RunSeedIfNeeded` takes a `Pelvavio.DB.DalvovanDBContext`. The private `SeedDateTable` method further down the file already takes a plain `DalvovanDBContext`, so the namespace must already be in scope through a using directive. Inside `SeedDateTable`, the log directory, log file and `datetable.xlsx` paths are built with `System.IO.Path.Combine`. Right next to those calls, `Directory.Exists`, `Directory.CreateDirectory`, `File.AppendAllText` and `File.Exists` are called unqualified, so `System.IO` is probably imported too. The long forms add noise and nothing else. I'll shorten them to `DalvovanDBContext` and `Path.Combine`.

The thing to check is ambiguity. I need to make sure that nothing else in scope in this file is called `Path` or `DalvovanDBContext`, such as a property, another imported namespace, or a nested type. If something were, the short name would stop compiling or would quietly bind to the wrong thing. Runtime behaviour stays the same: the same base directory, the "Logs" folder, the SeedDateTable.txt file that keeps growing, and the early return when the spreadsheet is missing. I'm leaving those alone on purpose and not touching the logging design here. The same cleanup is going into the tile control, where `System.Drawing.ContentAlignment` and `System.Drawing.Color` become short names. No new test is needed. A clean build, plus seeding still writing to Logs/SeedDateTable.txt, is enough to confirm nothing changed.